The payment screen sends the bank-charge link to a fixed host, so it breaks against any other deployment, such as the test server. After a balance refresh, the history list also stays stale and does not match the new total. The link should follow the configured domain, and the list should refresh along with the balance.

Today the bank-charge button parses a literal URL, so the browser always opens that host, whatever server the app is configured for. Another fragment that checks which host its web view may load has the same kind of literal. I'm pointing both at CmmVariable.sysConfig.Domain so the app follows its configuration. The bank-charge path is then appended to that domain. I'll need to check whether Domain already carries a trailing slash, because that would produce a double slash.

In the refresh callback on the UI thread, the code sets lblTotalBanlance from stringJsons[0], but it never rebinds the history rows. I'm calling DataChange(current) first, inside the same RunOnUiThread block, so the rows and the total update together. A test should open the payment history and pin down four things: the balance label shows "500,000", a "+500,000đ" row appears, a note reads "Nạp tiền", and the rows go away after tapping imgBefore.